The V1.3 Qi test cases refer to message types, phases, test results and debug log levels under several different spellings. One file uses Qi_MsgRP, another uses QI_RP. Some use TestResult.Fail and others use FAIL. Phase names vary in the same way. These references no longer match one agreed set of names, so the test case classes do not build together. Every V1.3 test case should use the same names. The RP/0 test under 8.4.x and its RP/2 and 8.4.28 siblings must keep exactly the same pass and fail behaviour.

This class validates the RP/0 case. ValidateTest first asks GetExpectedQIphase for a power-transfer phase that contains a control error packet, passing the search arguments 0 and 1. If it finds one, it records a PASS. It then collects the received-power packets in that phase and reads BSSReceivedControlErrorPacketNumber from each one. For each packet it looks up the reply to it. A reply that is signal strength, SS type 2, alignment accepted or SR marks the third result as FAIL. The comment says this is the reverse of 8.4.28. The catch block logs at the error level, and the status display waits for an RP packet with decoded mode 0.

None of that logic is wrong. The problem is the names. The references to the power-transfer phase, the control-error and received-power message types, the plain signal-strength type and the error log level do not match the names the rest of the test cases are settling on. The 8.4.29 file is the clearest case: it mixes PowerTransfer, QI_CE, QI_RP and TestResult.Pass/Fail. This file uses POWER_TRANSFER_PHASE, Qi_MsgControl_Error, Qi_MsgRP, Qi_MsgSS and DebugModeType.Error instead. The shared definitions probably use one form now, so I am moving every reference in this file onto that form.

One alternative is to keep the old spellings as extra enum members with the same values. I don't want that. The failure description interpolates objqimsgresponse.msgType, and duplicate values make the printed name unpredictable. Aliases would also leave the inconsistency in place. Renaming the call sites is a mechanical change, and the compiler checks it.

Only some names move. Qi_MsgSS_Type2, Qi_MsgAlign_Accepted, Qi_MsgSR, MsgDecodedEnum.BSSReceivedControlErrorPacketNumber, MsgDecodedEnum.MsgRecord and TestResult.PASS/FAIL stay as they are here. The RP/2 sibling also keeps CALIBRATION_PHASE. I still need to confirm that each of those names exists unchanged in the enum definitions. I am not touching the arguments: 0 and 1 for the phase search, 2 and mode 0 for the status element, and the null guard on the response all stay. That null guard matters because a missing reply to RP/0 must not fail the test.

The same renames apply to the sibling test cases. The 8.4.28 file searches with 0 and 16 and passes on SS replies. The RP/2 file searches the calibration phase for received-power packets and waits on mode 2. The 8.4.29 file needs the Pass/Fail spellings and its phase and message type names fixed as well. Other test cases in the namespace probably need the same sweep. A full build of the namespace is the real check that nothing is left behind.

For tests, I want to pin down behaviour, not names. For RP/0, a capture with an RP/0 followed by a signal-strength reply should fail the response check. The failure description should carry the message type name. A capture with no reply should not fail. The status element should still react only to RP packets with decoded mode 0. Matching cases for RP/2 and 8.4.28 would confirm that the opposite pass condition is intact there. An exception inside ValidateTest should still reach the debug logger at error level.